The opposing-side one-runner staff skill (OPOneRunner) only fires when two or more runners are on base, so a lone runner never triggers it. It should fire with one runner on base, matching its name and the own-side one-runner skill.

Right now isApply_OneRunner_OP picks the team from skill.fieldType, checks that this team is gameMgr.attackTeam, and then requires 2 <= GetRunnerCount(). Its doc comment says the same thing: two or more runners. So the "one runner" skill for the other side acts like a two-runner skill. That is the bug. The fix is to lower the bound to 1 <= GetRunnerCount() and update the comment to say "one or more". I keep the team selection and the attackTeam check as they are. The only thing wrong is the count.

The existing test RunnerSituationSkillsFireByTheRunnersOnBase already puts one runner on bases[0] and asserts that MYOneRunner fires once. I'll add an OPOneRunner assertion at that same point, with exactly one runner on, because that is the case the old threshold got wrong. I'll also widen the test's summary comment to cover both sides' one-runner skills.